The test setup page in examination setup crashes with a null reference exception in some cases. It fails when it tries to clear the numeric setup list, the list setup list or the parameter order list before they have ever been assigned. This can happen on the initial load or in the branch that resets the lists when no order is being set. The page should load and refresh normally whether or not these lists were populated earlier, so users can reach test setup without an error page.

The page keeps three lists in fields: _NumericSetupList, _ListSetupList and _ParameterList. Before a fresh load, each fetch helper (GetnumericSetupList, GetTestListSetupList, GetTestParameterOrderIndexGet) calls Clear on its list, then awaits the ExaminationSetupDBObj call and assigns the result to the field. The else branch in the main handler also clears all three before choosing what to load, depending on IsSetOrder. A nested else clears _ParameterList again. If a field is still null when any of these runs, Clear throws. That is probably the case on a new page model instance where the lists were never initialized.

The simplest fix is to make every one of those Clear calls null-conditional. I could initialize the fields to empty lists where they are declared, but those declarations need a look first. Changing the declarations could also affect any code that treats null as "not loaded". The null-conditional form is local and keeps current behavior whenever a list exists. In the fetch helpers the Clear is redundant anyway, since the field is reassigned right after. Guarding it costs nothing. Other places that read these lists, such as enumerating them in the view, may still hit null if a load path is skipped. They are worth checking, but I'm not widening this change.

A test should build the page model with the three lists unset. It should then drive the else branch with IsSetOrder both true and false, and confirm that no exception is thrown and that the lists end up holding whatever the database calls return. It should also confirm that calling each fetch helper directly with a null field works.